Distance between two countries' capitals cannot be queried: asking a player for the map distance to another player's capital throws "not implemented". Also, a country's export/trade efficiency is never refreshed during daily updates, so trade values stay stale and do not react to embargoes or changing partners. The goal is a working capital-to-capital distance and a trade efficiency that is recomputed every day.

Right now GetDistanceToCapital sits with the other stubs that throw NotImplementedException, so any caller fails, and relation or trade logic that weighs distance cannot use it. Both players already expose CapialProvince with a Pos, so the plain answer is Vector3.Distance between the two capital positions. I'll put it in the relations region next to GetPlayerRelation and drop the stub. It assumes both players have a capital province; a player without one would probably fail on a null reference, and that still needs a look. The odd spelling CapialProvince is the existing name, and I keep it.

The daily update recalculates GDP, unemployment, population and resources, but not Economy.ExportEffiency. In the same change PlayerTrade.CalculateValue is set to run UpdateTradeRelation, which now skips partners under embargo and stores the summed shares in ParameterValue. So I call ExportEffiency.CalculateValue right after GDP in the daily tick. A test should start a game, check that a partner's trade share is positive and no larger than the total, set an embargo and watch the total fall after the daily ticks, then lift it and see it come back. It should also check that the capital distance is finite and the same in both directions.